The maximum card level (14) and the lineup size (12) are hard-coded as literal numbers across the collection overlay, card tiles, lineup and selection controllers. Changing either limit today means hunting down every copy. Each limit should be defined once and read everywhere.

In CollectionOverlayController the cap of 14 appears twice. One place is the completed check, which fills the bar, shows the history button and returns early. The other is the upgrade condition after StartCoroutine(WaitForEvolving()), which sends the overlay to the upgrade side. The same 14 is repeated in CollectionCardController and LineupCardController, both in the conditions and in the "Level 14" label text. Meanwhile 12 sits in LineupController's "/12" counter, the lineup swap check and SelectionCardController's drag guard. If one copy drifts, a card could show "completed" in one view and upgradeable in another.

I'll point all of these at shared constants, Config.MAX_LEVEL_CARDS and Config.NUM_PLAYERS_IN_LINE_UP, rather than a per-class field, so every screen reads the same value. The comparison operators stay as they are: >= and < in most places, and != in LineupCardController, which I leave alone even though it differs. With the constants at 14 and 12, a test should confirm that a level-14 card still shows as completed, that a level-13 card with enough copies still gets the upgrade side, and that the lineup counter still reads "/12".